Hakumen's focus-charged shot flies off along the edge of the aiming wedge instead of down its middle. Separately, if a focus charge is underway when shots get banned (for example Hakumen's phase 3) or the player dies, the player stays locked in place and cannot move afterwards. Both should behave correctly.

When the focus charge is released, the launch direction comes from activeIndicator.transform.up. The wedge visual is rotated back by half its angle, so transform.up points along one edge, not the centre. smoothIndicatorDirection already holds the direction the wedge is centred on, so I normalize it and use that. The zero-direction fallback stays in place and now covers a zero smoothed direction instead of a zero transform.up.

The lock problem is that the charge is only undone by the key release. While shots are forbidden, or after death with shot input disabled, that release probably never reaches the state machine. The player stays in FocusCharge with SetControllable(false). So I add a way to drop the charge without firing. It re-enables movement only when the state is FocusCharge, applies the kon-field disabled visual, and resets the charge state. PlayerShotManager calls it when shots become forbidden, and PlayerHealth calls it on death before its own SetControllable(false), so the death lock still holds. A test should check three things: the shot's average angle lines up with the wedge's centre, CanMove comes back after a ban lands mid-charge, and the player can move again after dying mid-charge and continuing.